The game's UI tests see raw localization keys where players see sentences: popup contents, tutorial labels, shop labels, region names. So the tests cannot tell whether players get the right text. The run replay is also only testable as a dead end. The tests show it asking to be enabled and then saying it is not supported. They should cover the real path: replay asks to be turned on, reports that the current run has no recording, and after the next run offers that run's recording and plays it with the level it came from.

Today the assertions in these tests compare against keys. One is "content: popup_getmoreyrc_confirmation_content" after a YRC purchase. Another is "Label - Text: region_welcome_txt_1" for the region tutorial. The replay test ends on "challenge_replay_error_content_notsupported" with a btnOk. That shows the text lookup in the test scene probably returns the key itself. It also shows the replay backend has nothing behind it on the test device. Both leave player-facing behaviour unchecked. A missing translation or a broken replay would still pass.

The fix is to have real strings resolved in the built scene and to have the replay go through the Everyplay recorder. Then the tests can assert what a player reads, such as "Replay recording is off. Turn it on?" and "No recording of this run.". I could keep the key assertions and check translations separately, but that would miss wrong-key bugs on screen. For the replay, the run's metadata needs to travel with the recording. Otherwise the test cannot show that the played recording belongs to the right level. So in ISVideoReplayMgr.setMetadata I keep the value in __metadata, which is still read back for analytics. When __replay is an ISVideoReplayEveryplay, I also hand the value to Everyplay.SetMetadata.

Once text and tutorials behave realistically, more of the scene has to exist. The tutorial manager should build one-step sequences for every tutorial key the code can start, not only the handful on the main screens. That includes worldmap_unlock, the boss, challenge, wave and ingame ones. challenge_success and challenge_fail move out of tutorialSteps into that list, and region_lives keeps its lives highlight. The result screen needs a videoAvailable marker nested under btnReplay so a test can see when a recording exists. With more tutorials live, some flows gain a popup to dismiss. The two boss-heat shop tests probably need a "click Button - OK" before tapping spot_4. Other suites, such as the journey, shop and start tests, need their key assertions switched to the sentences.

One edge case is persisted state. Whether replay is activated lives in PlayerPrefs under "VideoReplayActivated". So the replay test must delete that key first, or an earlier test could skip the enable prompt. The other is timing. Right after enabling there is no recording of the run being viewed, so videoAvailable must be absent. It should appear only after a fresh run is played and finished.

The replay test should pin the full sequence. First the enable prompt, then "No recording of this run." with no videoAvailable. Then, after btnOk, btnPlay, a long wait and the OK tap, videoAvailable is present. Finally, clicking btnReplay logs "[Everyplay] playing the last recording:" with a non-zero length and level_id=0 in the metadata.